The form cannot yet run a simulation study. There is a Close button and helpers that parse a settings file and turn continuous scores into categories, but nothing reads the settings, generates data, samples the posterior of reliability or writes results. Clicking GO should ask for a settings file and a results file. For each of R data sets it should then simulate equal-loading categorical responses, sample the posterior and write one tab-separated row under the header "data set, rho, EAP, SD, MED, MAP, lower, upper, P". A single seed must make the whole run repeatable.

The form already has the pieces a study needs. SeekSlash and SeekStr walk a settings file whose sections start with a slash. ConvXtoCat maps a value onto categories through modelC and NBndry. There are also qSort, check, scale_sgm and sqr, and buttonClose_Click. What is missing is the driver. On the library side, MCMC_Cat, CalcDistri and DispMessage exist. There is no allocator pair for the unmanaged arrays the form uses, and no random number type. So I need a small Module1 with @new and delete over AllocHGlobal and FreeHGlobal, an MRG32k3a struct, and a Program entry point.

I'll keep buttonGO_Click thin: two file dialogs, then a call to DoSimulation(settings, results). DoSimulation is internal, and the assembly gets InternalsVisibleTo for the test project, so tests can drive a full run without dialogs. The settings file is read in order: R; then N and M; then lambda and sigma; then NBndry followed by the boundaries; then NSimu and burn-in; then the seed. If a section is missing, ReadLine returns null and SeekStr fails. I'll let that surface as the exception rather than invent a validation layer.

The true value is rho = (Mλ)² / ((Mλ)² + Mσ²). Each subject gets one latent normal draw t, and each response is ConvXtoCat(λt + σe). I copy the generator struct into mc.rn for each data set and copy it back afterwards. That way the data sets differ, yet one seed reproduces the whole file. Reseeding per data set would need extra settings and risk overlapping streams.

The sampler is Metropolis within Gibbs. T, mu and Lambda get N(0,1) priors. sgmE gets a flat prior restricted to positive values. Each boundary from index 1 to NBndry−2 moves between its neighbours. The first and last stay at their model values, which identifies the scale. Each step recomputes only the likelihood that changes: one subject's row for T_i, one item's column for the item parameters, the whole matrix for a boundary. pnorm uses the erfc approximation. When the lower limit is above zero I take the difference of upper tails, which keeps precision far out. During burn-in, the sweeps overwrite row 0. Every 100 sweeps, each proposal sd is scaled by scale_sgm of its acceptance rate and the counts restart. In sampling, row s starts as a copy of row s−1. Rel[0] is therefore a burn-in value and stays out of the summaries.

The summaries come from Rel[1..NSimu]. EAP and SD are taken first, then the draws are sorted. MED is d[NSimu/2]. The interval ends are d[(int)(0.025·NSimu)] and d[(int)(0.975·NSimu)]. P is below/NSimu, where below counts how far check holds against rho along the sorted draws. MAP is the grid peak of a CalcDistri density over 0..1 in 1000 steps, with bandwidth 1.06·SD·NSimu^−0.2. I flush after each row so a long run leaves partial results. XCat and modelC are freed at the end. Whether mc.Dispose frees the chains and mc.rn still needs a look.

Tests should check several things. With R=2, a results file has a header plus two rows. For λ=0.7, σ=0.7141 and M=5, rho prints as 0.8277. EAP lies near rho. MED and MAP lie inside the interval, and the interval stays inside (0,1). A settings file lacking the seed section throws. The generator repeats for equal seeds, differs for different ones, and gives normals with mean 0 and variance 1. CalcDistri integrates to one.